In the device view model, the two places that turn a raw concentration reading into the displayed value keep the result of the concentration calculations in a local called `done`. The name says nothing about what the object holds, and a reader has to go to the calculations code to learn that it carries every concentration form plus the dew point at atmospheric pressure. The local should get a name that says what it is, so the unit switch and the gauge assignment read plainly. The displayed values, units, labels and gauge behaviour must not change.

In both methods, the code calls Calculations.GetConcentrationCalculations with the reading (value in the first method, data.SensorSub in the second), the natural-gas preference, the Bluetooth unit, and the gas weight converted to double. It stores the result in a local named `done`. A switch on preferenceUnit then takes one property from it for the ppmv, ppmw, mgm3 and lbmmscf cases: PpmVolume, PpmWeight, AbsHumidity or LbsPerMmscf. In the first method the same object also feeds Reading1ViewModel.ScaleValue through DewPointAtAtmospheric, which the nearby comment explains is the gauge showing dew point while the number shows concentration.

The whole problem is the name. `done` sounds like a completion flag or a finished task, not a bundle of computed concentration values. Because of that, lines like `gasValue = done.PpmVolume` or `ScaleValue = done.DewPointAtAtmospheric` look odd and slow the reader down. Why it was called that is unclear. I'll rename it to `calculations`, which matches the method that produces it and says what the object holds.

I thought about going further. I could pull the duplicated switch into a shared helper, since both methods map preferenceUnit to the same value, unit code, target and parameter text. That would change more than the naming, though. The first method also sets per-unit scale limits such as gasMax, and the second does not, so merging them needs its own care. I could also pick a more specific name like `concentrations`, but the object also carries a dew point, so `calculations` fits better. I'll keep this change to the rename only.

The rename touches every use of the local in both methods: the declaration, the four switch arms, and, in the first method, the ScaleValue assignment. In each method the local is declared with `var` and lives only inside that method, so nothing outside depends on it. I should check that neither method already has another local or parameter called `calculations` that would clash. I also need to make sure the new name does not hide the static `Calculations` class. C# is case-sensitive, so `Calculations.GetConcentrationCalculations` still resolves to the type, but I'll confirm it compiles.

Edge cases are limited because no behaviour moves. The arguments, the order of operations and the switch arms stay the same. Where a switch has a default path, it still falls through with gasValue at its initial value. The preferenceUnit logic, which uses ConcentrationUnit when OverrideDeviceUnits is set and bluetoothUnit otherwise, is untouched. The string.Format with MolecularWeightLabel and the gas-type check for the lbmmscf label are unaffected.

For testing, any existing tests of these view model paths should pass unchanged. If there are none, the useful thing to pin down is the mapping itself. For a fixed reading and each preferred unit, check that Reading1ViewModel.ReadingValue equals the matching property from GetConcentrationCalculations. Also check that ScaleValue equals DewPointAtAtmospheric, and that ReadingUnit and Unit match the lookup codes. Running that before and after the rename shows that only readability changed.